The effect controller that draws beams, select flashes and growing sprite effects carries more than the game uses. Each effect stores its own colour and every beam takes a colour argument, yet beams are always white and the fade only needs to drive alpha down from opaque. There are also guards for cases that probably never occur: missing sprites, zero sizes, zero-length beams, effects whose object has vanished. The class should state plainly what it actually does, so readers are not misled about supported cases. The visible result must stay the same.

Right now every EffectItem keeps a `color` next to its object, renderer, timing and scales. Update resets the renderer's colour to that stored colour each frame, with alpha `color.a * (1 - T)`. MakeBeam takes a Color, but both beam users, ActivateLighting and ActivateSelectEffect, pass Color.white, and ActivateSelectEffect passes Color.white to AddEffect again. The sprite-size helper falls back to one when there is no renderer or sprite, or when a size is not positive. MakeBeam clamps the length to at least 0.01, and Update drops items whose object is null.

I think the stored colour duplicates state the renderer already holds. MakeSpriteObj takes a colour when it builds the object, so the renderer starts with the RGB the effect should keep. If Update reads `item.spRend.color` and writes alpha `1 - T`, the look stays the same as long as each effect starts fully opaque. I'll say so in a comment in Update. The beams are white anyway, so that case is settled. For the grow effect that passes its own colour into AddEffect, I still need to check its callers and confirm they all pass alpha 1. If one passes a translucent colour, its fade would begin at full opacity instead of its own alpha. That is the one place where the simplification could change what players see.

I could keep the colour field and just drop the unused beam parameter. But then the class would have two sources of truth for the same colour, and the field would only exist to repeat what the renderer already knows. Removing it makes the colour argument on AddEffect useless too. MakeBeam will hard-code white and its summary will say so. ActivateLighting's component-by-component scale multiply also becomes a single Vector3.Scale call, which does the same thing in less space.

The defensive branches are the riskier part. GetSpriteSize will read `sprite.bounds.size` directly, so every effect prefab or sprite name must resolve to a renderer with a sprite. Otherwise it will now throw where it used to fall back quietly. Dropping the 0.01 clamp means a beam whose ends coincide gets an x scale of zero. That is an invisible sprite, not an error, because the division is by the sprite width, not the length. Dropping the null check in Update assumes only this class destroys effect objects. I need to grep for any scene unload or outside Destroy that could take one away mid-fade, since a stale item would then throw every frame. The neighbouring managers are getting the same treatment, where guards for cases that never happen are removed, so this fits the rest of the work.

Outside this class nothing should need to change, because MakeBeam and AddEffect are private and the public signatures of ActivateLighting and ActivateSelectEffect stay the same. I do need to confirm that no other class depends on the removed `color` field of the nested EffectItem type. Any serialized data that referenced it would also just lose that field.

A test should pin down a few things. The select beam lasts 0.4 seconds and its alpha falls linearly from 1 to 0 while its RGB stays white. A lighting beam gets its base stretch along x multiplied component-wise by the given scale, and it points from `from` to `to`. A grow effect keeps the RGB it was created with while its alpha fades and its scale moves from scaleFrom to scaleTo. Another test should build a beam with identical endpoints and confirm it gives a zero-width object without an exception. Finally, every effect should be removed from the list once T reaches 1.